The chart request validation in the intraday and long-term chart services, and the bar-count defaults in the chart request DTO, rely on scattered hardcoded numbers: period limits of 1 and 1440 minutes, a minimum of 1 bar, and a bar cap of 16000. The intraday check also parses Periodo three times and ignores the value it already parsed. Several catch blocks declare an exception variable they never use, which produces compiler warnings. I want these limits defined once and shared. Accepted and rejected requests must stay exactly the same.

Today the intraday validation calls int.TryParse on Periodo into a variable named x that it never reads. It then calls int.Parse twice more to compare against 1 and 1440. The bar-count check in both the intraday and long-term services compares NumBarras against a literal 1 and 50000. DadosGraficoRequisicaoDTO uses a literal 16000 three times: as the cap in the NumBarras setter, as the replacement value, and as the field's initial value. Its Indexacaotipo setter does `value ?? null`, which is the same as assigning value. The catch blocks in the intraday, long-term and authentication services declare `ex` and never use it.

I'll use the value TryParse already gives me, renamed to periodo, and compare it against shared constants in a ConstantesGrafico class in the domain. The constants are GRAFICO_MIN_PERIODO_MINUTOS, GRAFICO_MAX_PERIODO_MINUTOS, GRAFICO_MIN_NUMBARRAS and GRAFICO_MAX_NUMBARRAS. Keeping the TryParse guard matters: a non-numeric Periodo such as "D" must still leave the period invalid rather than throw. Parsing once also removes any chance of the three parses disagreeing. The 50000 upper bound in the service checks stays a literal for now, since it differs from the DTO's 16000 cap. Each file that uses the constants needs the TalvoTro.Dominio.Constantes using directive. I'll also drop the unused `ex` bindings, the no-op `?? null`, and the null-forgiving `!` on the returned DTOs. I still need to check that removing `!` raises no new nullable warning, which depends on how those return types are declared.

Tests should pin the boundaries so the refactor is provably behaviour-neutral. Periodo "1" and "1440" must pass, while "0", "1441" and "D" must fail. NumBarras 1 and 50000 must pass; 0 and 50001 must fail. A null NumBarras must still be rejected. On the DTO, a null or absent NumBarras, or anything above 16000, must read back as 16000, and zero or negative values must pass through unchanged.